In a data view with a high-speed listing, moving a synchronized marker in the normal listing should move the matching high-speed marker to the same point in time. When the high-speed grid starts at an offset, that move is skipped for some valid targets, so the two listings drift out of step.

When a marker moves in the normal grid, the code works out pos_hispeed, the sample index in the high-speed data. It then checks that the index lies in the high-speed grid before calling MoveMarkerHSIn with pos_hispeed minus Input.OffsetArray[1]. The lower bound already uses the offset, but the upper bound compares the raw pos_hispeed against DataGridHS.RowCount. Because the grid starts at the offset, a target near the end of the grid fails the check and the high-speed marker never moves. The fix is to subtract the offset in the upper bound as well, so both bounds test the grid row that MoveMarkerHSIn actually receives. I am not changing how pos_hispeed itself is computed.

The test should build a high-speed listing, sync, and select the first marker. It then moves it through the cell menu to normal row 15. The test comment maps that row to high-speed sample 120, which is row 20 of the high-speed listing. The test asserts that the normal marker sits at row 15 and that the Tag of the first row of gridMarkersHS is 20.